When I toggle bold, italic or another format in the chat message box, switch to another tab and come back, the box loses the style I chose. Toggled formatting should survive the box being shown again, and still carry over to the next message after sending.

Right now MessagingView_Loaded calls Messaging.SetDefaultTextProperties on EnteredMessageTextBox. SendButton_Click calls SendMessage with the plain text and then calls SetDefaultTextProperties again, because the send clears the box. The formatting buttons go through the view model, and the constructor comment says this is so the style is kept for the next message. Loaded runs again whenever the tab is selected again. So the style the box gets on reload depends entirely on what SetDefaultTextProperties applies, and that is probably the saved style, not what the user toggled.

I want the view model to remember the toggled style. SetDefaultTextProperties would apply the saved style on the first load and the toggled style on later loads. Loaded stays the one place that sets the style. I plan to drop the second call after sending. I still need to check that SendMessage either keeps the box's formatting when it clears it, or reapplies the current style itself.

Tests should pin down three things. The first load uses the saved style. A toggled style survives an unload and a reload. After a send, the next message still has the toggled style.